The CDA form designer files sit in the AKUZ.Client namespace, but their background image is still read from the PELVETEC.Client resources. The forms should take the blueCDAFormFon image from AKUZ.Client's own resources, so that they build and render without depending on the PELVETEC project.

This designer file sits in the AKUZ.Client namespace. Its InitializeComponent sets BackgroundImage from global::PELVETEC.Client.Properties.Resources.blueCDAFormFon. That ties the AKUZ form to a resource class from another product. If AKUZ.Client.Properties.Resources is where the image now lives, and I should check that it carries blueCDAFormFon, then the PELVETEC reference is the stale part. The fix is to point BackgroundImage at global::AKUZ.Client.Properties.Resources.blueCDAFormFon. BackColor, AutoScaleMode and the control additions stay as they are.

The same stale reference shows up in many sibling CDA forms. Some use the global:: prefix and some don't, and I'll keep each file's existing style. A few of those forms also have odd FetchMode values, such as GetAll, ExactForm, Fetch, FilteredByBaseObjectContext and Custom. I'll probably normalize them to values that exist in PriteTra.UI.FetchMode, after checking which members exist. The best test is that the project builds and that each form loads in the designer with its background image showing.